The weapon component is incomplete and does not build or run properly. When no trail controller is present, it tries to add an interface type as a component, which Unity cannot do. Its gizmo drawing calls a cube-drawing helper that does not exist. Code elsewhere expects the weapon to know who holds it and how it is moving, to change its layer, start tracking, play impact effects, detect walls and be dropped, but none of that is here. The weapon should compile, always end up with a working trail, detect walls, play hit effects, and be picked up and dropped cleanly.

Right now the setup code looks for an ITrailController and, if it finds none, calls AddComponent with that same interface as the type. AddComponent needs a concrete Component type, so this fails. The fallback has to add the concrete TrailController instead. I still need to check that this class exists and implements the interface. The gizmo method loops over gizmoInfos and calls DrawCube, which has no definition. I will write it to set Gizmos.matrix from the box's center and rotation at unit scale, then draw a wire cube of the stored size at the origin. Drawing at the origin means the rotation in the matrix is honoured rather than ignored.

The other partial files and the code that holds weapons probably use members this part of the class lacks. These are the holder character, movement flags such as moving, unlimitedMove and sprite, guideFactor, a shared wall-hole prefab reference, and a `weapon` property that returns this. There are also SetLayer, StartTracking (it sets tracking and clears stoppingTracking, the reverse of StopTracking) and Drop. Drop stops tracking, clears holder and destroys the object only when asked. The wall check is an overlap box. Any collider not on the held-object layer counts as a wall. That is why the weapon's own colliders need to be on that layer, and why SetLayer matters. TestBox only ever sets hitWall to true, so resetting it between swings is probably the caller's job, and I should confirm that. TestBox also records each box for the gizmos. Before adding a new box it drops the oldest once two are stored, so gizmoInfos never holds more than two. DoFX returns early when onHitFX is null, so weapons without effects don't throw. Otherwise it builds an FXImpactRequest from impactType, fxMaterial, the hit point and the spawner.

Tests should check several things. A weapon without a trail ends up with a TrailController. An overlap with a non-held-object collider sets hitWall, and one with only held-object colliders does not. gizmoInfos stays at two entries or fewer after many tests. Drop(false) keeps the object alive and clears holder, while Drop(true) destroys it. DoFX with no effect assigned does nothing.